The shop window opens and closes, but it sells nothing. Players need to buy the run's start items with coins, one per click at each item's price, and nothing should happen when they can't afford one. Items they buy should then appear in the start prop panel of their next run.

Today shopWin is built as a bare Plain<ShopWin> with only its close button, and ShopWin holds nothing but the isInShop flag. There are no buy buttons, no prices and no count labels. playerData.shopStartItems already exists and the run's start prop panel probably reads from it, so the shop just needs to fill it. I'll give ShopWin arrays of buy buttons, price labels, count labels and prices, indexed in the same order as shopStartItems. A buy checks CoinNum against the price and returns early when coins are short, so no partial debit can happen. Otherwise it deducts the price, increments that item's count and refreshes the "xN" labels. Show also refreshes, so the counts are right whenever the shop opens.

Both scene builders that create shopWin need to build the buttons and art the same way. I'll give them one shared builder for that instead of two copies. My MenuTests case should start with 1000 coins and buy items 0, 2 and 1 in that order at prices 400, 300 and 600. The 600 purchase must be refused at 300 coins. Then I'll check the labels, the remaining coins and shopStartItems. A run test should confirm the bought items show up in the start prop panel.